In the level with plain and two-hit stone crates, the stone crate hit counter is shared across all "cub 2" crates. A hit on one stone crate counts toward another, so a crate can be destroyed on its first hit. Each stone crate should track its own hits and break only on its own second hit.

Today the "cub 2" collision branch adds one to tablica4 and destroys the crate once tablica4 is greater than 1. That counter is a single field on the script. Update calls Ochki2 when tablica4 is greater than 1, and the old comment says this resets it. So the count belongs to whichever crate was hit last, not to the crate being hit. Hitting crate A once and then crate B once adds up to 2, and B is destroyed on its first hit.

I don't want to rework the Update/Ochki2 path, so I'll keep tablica4 as the working value and give each crate its own count in a Dictionary keyed by GameObject. On each hit I read that crate's count into tablica4 with TryGetValue, which gives 0 for a new crate. Then I increment it and store it back. Destroy and the Update check still read tablica4, so they now act on this crate's count. Ochki2's reset probably no longer matters across crates, and I'll update the comment to say so. AddScore, AddScore4 and AddScore5 have the same shared counter and need the same fix. A test should hit two stone crates once each, check that both remain, then hit each again and check that both are gone.